The report domain tests repeat the same setup boilerplate in many places. Several tests drive a form through the form service by hand: start it with GetOrCreateInProgress, set a status and sometimes a completed date, then save it with ChangeStatus. Tests that need a tenant custom report also build it from a long inline JSON string. The copies differ only in asset, template, status, code and name. They are hard to read and drift apart easily. The setup should be shared, so that each test states only what it needs: the asset, the template, the status and date, and the report code and name.

Today the critical load path, power rotating hook adapter and failed iron tests each get the IFormDomainService from the host and call GetOrCreateInProgress for the asset and template. They cast the result to Form, call SetStatus (and in the failed iron case, SetCompletedDate with a fixed UTC date), then call ChangeStatus. Two of them also deserialize a CustomReport from a hand-concatenated JSON string with a non-public default constructor setting and add it through the repository. The same form sequence appears in the certificate test file as well. The steps are correct but repeated, and the JSON strings are easy to get wrong when copied.

The form sequence is the kind of thing other test classes need too, so it belongs in the shared Seed helper next to Basics, InspectionTemplate and Asset. I plan a static FinishedForm that takes the host, asset id, template id, status and an optional completed date, and returns the Form. It needs to return the form because the certificate test uses it afterwards. The completed date stays nullable and is only set when given, so the tests that never set a date keep exactly their current behaviour. Setting a null date is not the same as leaving it untouched, so the guard matters. Seed needs new usings for System and the Forms model namespace.

The custom report builder is more local. Only this report test class seeds CustomReport, so I keep it as a private AddCustomReport(code, name) method here rather than in Seed. It produces the same shape as the inline strings: an id of "customReport::" plus the lowercased name, the given code and name, a permission of "report:" plus the lowercased name, empty options, and the host tenant id. Lowercasing "CLP" and "PRHA" gives "clp" and "prha", the same ids and permissions the literals had, so nothing the report services look up changes. The name is put into the JSON unescaped. That is fine for these plain names, but any future caller passing quotes would break it. I accept that for a test helper.

I could instead construct CustomReport directly, but the JSON route exists because the type has no public way to set these fields, and it mirrors how the server syncs it. Keeping deserialization preserves that. An alternative is a fixture base class, but a static Seed method matches how the rest of the setup is already shared.

Beyond Seed, the certificate test's manual sequence collapses into a FinishedForm call whose returned form it keeps using. The mobile search tests get a similar tidy-up in their own file, with an online search helper. It is unrelated to the forms, but it is the same de-duplication effort.

No test behaviour should change. The critical load path test still needs a completed form and the CLP custom report. The hook adapter test still needs a passed form and the PRHA report plus its ReportOption. The failed iron test still needs the completed date of 2 March 2026 14:30 UTC with a 300-minute offset. Running the existing assertions unchanged is the check: if they all pass as before, the helpers reproduce the old setup faithfully.